The drag image list code is hard to read and maintain because it depends on names that say nothing. Its constructor takes an image type parameter typed as `ImgList.uu`, and `DragEnter` and `DragMove` turn client coordinates into window coordinates through a helper called `Unit.a`. That same short name is also used for an unrelated dock-zone lookup. I want these references to use descriptive names, so the image type reads as `TImageType`, and the behaviour of dragging and construction must not change.

`TDragImageList` has a constructor taking `AWidth`, `AHeight` and an optional `ADraw` typed `Elrevia.Vcl.ImgList.uu`, which is passed straight to the base constructor. There is also a factory override, `__nac2c6e581de7d46666fbfc87`, with the same parameter list. When the drag window is entered, and on each `DragMove` while the handle is allocated, the code calls `Unit.a(arx, X, Y)` to get a point and passes its `X` and `Y` to `ImageList_DragEnter` or `ImageList_DragMove`. What that helper really does is convert a client point to an offset from the window's outer top-left, including the non-client area: it calls `ClientToScreen` and then subtracts the `GetWindowRect` origin. The dock-zone code also calls a `Unit.a`, but to walk sibling zones to the first visible one, and it calls a `Unit.b` to check orientation. Overloads that share one meaningless name hide intent and make call sites easy to misread.

I want callers to use descriptive names: `ClientToWindowPoint` for the coordinate helper, `FirstVisibleZone` and `ZoneHasOrientation` for the dock-zone helpers, and `TImageType` for the image type. I prefer this to adding thin wrappers over the old names, which would keep the opaque names alive. Where those helpers end up being defined inside `Unit` still needs a look, so every caller resolves to the right one.

The factory override must keep matching its base signature, so the base image list type probably needs the same parameter type. The dock-zone callers and related `using` lines in other files move along with this. A test should check that `DragMove` on a window with a border reports the non-client offset correctly, and that constructing with the default `ADraw` still works.